When a client's base endpoint carries a query with a bare flag (an item without '='), requests fail instead of working normally. The flag should stay on every request and be included in its signature, so such endpoints can be configured without breaking calls.

The signing helper walks the parsed query parameters and escapes each key with Uri.EscapeDataString(queryParams.GetKey(i)). For an item with no '=', such as a bare "flag", the collection probably reports the key as null, and EscapeDataString throws on null. So any base endpoint whose query holds a bare flag breaks every signed request before it is sent. I will treat a missing key as an empty string, so the item is signed under an empty key with its value. Dropping the item from the signature instead would probably leave the signature out of step with the URL that is actually sent, since the flag stays on the request.

For the test, I extend GetServerTimeNowGivesTheServiceClock. It builds a second APIWrapper for the same account, with the base address plus "?flag", and checks that GetServerTimeNow still returns a time within a minute of now. That shows the flag survives on the request and the server accepts the signature.